Sales search only finds a sale when the query appears somewhere in the sale's date as the server prints it. So a date typed as "yyyy-MM-dd" into the search box on the sales page or the report page finds nothing. Typing a non-number or a bad date into Add, Update or Delete crashes the page instead of telling the user. Searching by a typed date should find the sale, and bad input should leave the data unchanged with a plain message.

Today the sale search on the sales page and on the sales-view report matches when SaleID.ToString() contains the query or SaleDate.Value.ToString() contains it. That default rendering depends on culture, so an ISO date like "2024-03-05" probably never appears as a substring. I'll keep the substring match, so existing queries still work. I'll also try DateTime.TryParse on the query and compare SaleDate.Value to the parsed date's Date. Replacing the date substring match with parsing alone would break partial-date searches. The comparison is exact equality with date.Date, so a stored sale date that carries a time of day won't match a typed date. Whether stored values carry a time still needs a look.

The Add, Update and Delete handlers call int.Parse, decimal.Parse and DateTime.Parse inline, so bad text throws a FormatException and the request fails. I'll wrap each entities call in a try/catch for FormatException. The catch writes a short message and returns before any save or rebind, and I'll do the same on the medicines page. I'm catching only FormatException so other errors still surface.

The tests should pin down several cases. Searching with date.ToString("yyyy-MM-dd") returns the same sale on both pages. An Add with "two" as quantity keeps the form value. An Update with an empty price leaves the row's price at 9.50. A Delete with "x" as ID leaves the customer's row in place.